In the SqlCE data access layer, the backing delegate fields for the change events carry short, meaningless names like ir, iq, iw, ie, hs and ht. This makes it hard to tell which event is being raised where. The fields should get descriptive names matching the events they back, with behaviour unchanged.

In this file the group add and remove paths null-check and invoke a delegate field called ir. On removal it runs only when ExecuteNonQuery reports exactly one deleted row, and listeners get a GroupBO carrying only the id. Nothing in the name says it backs the group-changed event. The same pattern repeats across the layer: iq for group shortcuts, iw for cameras, ie for sequence data, hs and ht for server and controller. So I'm renaming each field after what it carries: OnGroupChanged, OnGroupShortcutChanged, OnCameraChanged, OnSequenceDataChanged, OnServerChanged, OnControllerChanged.

This is purely a rename. The conditions, the event arguments and the firing order all stay as they are. That includes the camera Add event firing before SetCameraGroupOrder, and the non-atomic Delegate.Combine in the server accessors. Every reference has to move together, meaning the field declarations, the add/remove accessors and the invocation sites, or the build breaks. I should also check the remaining files in the project for leftover uses of the old names.

Existing tests on event firing should pass unchanged. The key one to check is that deleting an unknown group id in this file raises no Remove event.